The form's field list holds several private names that are only second names for the ODBC commands and colours the form already has: the header and detail insert, update and delete commands, and the two saved colours. Each of these objects can be reached under two names, and a long comment explains which is which. This makes the class harder to read and change. Each object should have a single name, and the form should behave exactly as it does today.

Today uyo, uyp, uys, uyt and uyu are expression-bodied properties. They only return cmdHeaderUpdate, cmdHeaderInsert, cmdDetailUpdate, cmdDetailInsert and cmdDetailDelete. vah and vai read and write oldColor and oldColor1. They hold no state of their own. A long comment above them describes how the commands are matched by their parameter counts, which restates what each property body already does in tying an opaque name to its real command. Anyone reading the save path has to translate through that mapping, and the comment can drift away from the code.

I am deleting the aliases and their comments outright instead of renaming them or keeping them as documented shims. The real fields already have the descriptive names, so a second name adds nothing. Before deleting, I search the class for any remaining use of these seven names. Because they are private, nothing outside the class can depend on them, so any use left inside the form, probably in the save and restore-colour paths, has to point at the underlying field instead. That works unchanged because each alias returns the same object. The neighbouring fields uyi, da and uyl are real separate OdbcCommand instances, not aliases, so they stay. A clean build is the main check. After that, saving a new and an edited document, deleting a detail line, and confirming the form and button colours still come back after editing should all behave as before.